The social job tests check that the gift box lists the newest gift first, but not that each gift row actually shows its item's icon. Other screens reuse the same friend bar and must hide that icon, so a regression here could slip through unnoticed. The mailbox check should catch a missing icon.

Today the mailbox part of the test calls Bar("GM5") only to confirm that the newest gift's row is there. It then swipes the MailBundleRootPanel up and finds "GM0". Nothing checks what the row shows. The same UIFriendBar is used on the arena stats, raid ranking and raid support screens, and those checks are being tightened to require that m_itemicon and m_peticon stay hidden. That leaves the gift box as the one place where the item icon must appear. If the bar's setup started hiding the icon everywhere, no test would notice.

Bar already returns the row, so I only need to assert that its m_itemicon GameObject is activeInHierarchy. Using activeInHierarchy rather than activeSelf also catches a hidden parent. I check GM5, the first bar the test reaches. GM0 appears only after the swipe, so checking it as well would add little. The test should pin down that the gift row shows the icon while the other screens keep it hidden.